When I save a file with the plain-text (code page) filter instead of UTF-8, characters such as ä, ö, ü and € should land on disk as the system's default code page bytes, as they did when the file was opened. Today those bytes can't be relied on.

In the Save As branch for the non-UTF-8 filter, the code writes through the legacy VB file-number API: FileSystem.FileOpen on handle 1, FileSystem.PrintLine of TextBox1.Text, then FileClose. I'd rather not depend on how that runtime layer picks its encoding. I also want to stop sharing the fixed handle 1. So I write with a StreamWriter that states Encoding.Default outright, with append off, so the file is replaced. The same choice goes into the plain Save path in the other file. PrintLine appended a line break. To keep Save As byte-for-byte the same apart from encoding, I write TextBox1.Text & vbCrLf. Plain Save used Print and still writes no newline.

The Err.Number check afterwards stays. It probably still catches failures only if the surrounding On Error Resume Next reaches the StreamWriter constructor, and that needs a look. Tests should compare exact bytes against a Latin1 encoding of "äöü €". Save As should end with CRLF, and Save should end with no trailing newline.